The Equals method of the MemberInfo comparer uses an early-return block for the hash-code check and then a separate comparison of the members' identifying parts. This is harder to read than it needs to be. Tidy it into a single expression without changing which members count as equal.

Right now Equals(MemberInfo, MemberInfo) calls GetHashCode on both arguments and returns false if the hashes differ. Otherwise it returns the conjunction of checks on DeclaringType, ReflectedType, MemberType, MetadataToken, Module and Name. I want one boolean expression with the hash comparison as the first operand of the && chain. Short-circuiting keeps the behaviour identical: differing hashes still return false before any field is touched, and matching hashes fall through to the same field checks in the same order. I'll also wrap the explanatory comment over two lines so it stays short.

Null handling doesn't change. GetHashCode is still called first on whatever is passed in, and DeclaringType.Equals and ReflectedType.Equals are still called on x's values. Whether nulls ever reach this method still needs a look, but that is outside this tidy-up. Existing tests for equal members, members that differ in one part, and members with differing hashes should all pass unchanged.